The Mayan Climber bonus code repeats bare numbers for sizes the game already defines elsewhere: the four progressive bank meters, the eight bonus pick items, and the 19 pyramid steps. If any of those counts changes, the shuffles, loops, rendering and climber positioning fall out of step with the data. That means out-of-range indexing, items that never draw, or a climber that stops short of or overshoots the top. I want every place in this class that depends on these counts to follow the game's own definitions, with no change to current behaviour.

Several places in this class use literals for things the game already models. DrainBankMeters loops `i < 4` over the bank meters for the current world. The bonus setup shuffles `eItemTypes` and `iValues` with `UnityEngine.Random.Range(0,8)`, picks `iBigPrize` the same way, and initialises `m_BonusItems` with `i<8`. UpdateBonusItems, RenderBonusItems and FadeOutBonusItemPrizeValues each loop to 8 as well. SetClimberToClimb divides the top-to-first-step offset by `19.0f` to get a per-step shift, and divides `iTargetStep` by `19.0f` for the scale percentage. A few lines later the same method compares `iCurrentStep` against `MAYAN_PP_PYRAMID_STEP_COUNT`. So the class already has a named step count sitting next to a hard-coded 19.

The cause is duplication. The counts live in named definitions, but these call sites carry their own copies. Today the copies probably agree with the definitions, so nothing visibly breaks, but they are a latent hazard. The goal is to make these sites depend on the definitions so a single edit stays consistent.

For the bank meters I'll use the enum's terminal member, `MAYAN_PP_PROGRESSIVE_BANKS.MAYAN_PP_PROGRESSIVE_BANK_COUNT`, cast to int. `m_eBonusProgressiveBank` is already compared against that enum, so the enum is the authority for banks. For the pick items and the pyramid I'll use `MAYAN_PP_BONUS_ITEM_COUNT` and `MAYAN_PP_PYRAMID_STEP_COUNT`. The alternative would be reading array lengths, such as `m_BonusItems.Length` or `m_BankMeters.GetLength(1)`. That works for the loops, but it doesn't fit the shuffles over `eItemTypes` and `iValues`, and it says nothing about the climber divisor. Named constants cover every site uniformly.

Before swapping `19.0f` for the step constant, I need to confirm that constant is actually 19. If it is 20, for example, then 19 was a gap count rather than a step count, and substituting it would shift the climber's position and scale. That would be a behaviour change, not a cleanup. The numerators are floats, so dividing by an int constant keeps float arithmetic. `fPct` also stays float because `iTargetStep` is cast first.

Other edge cases. `Random.Range` with int arguments excludes its upper bound, so passing the item count yields valid indices exactly as 8 did. I should check that `eItemTypes`, `iValues` and `m_BonusItems` are allocated to `MAYAN_PP_BONUS_ITEM_COUNT`, because the loops will trust that. Likewise the second dimension of `m_BankMeters` should be sized by the bank enum's count. The `bDreamWorld ? 1 : 0` first index is a separate dimension and I'm leaving it alone. Any other sites in this partial class, or its sibling partial files, that still hard-code 4, 8 or 19 for these concepts would be worth a look. Unrelated literals such as the 100 shuffle iterations, `Random.Range(0,3)` and the 500 ms fades are left as they are.

A test should pin down several things. After DrainBankMeters, every bank meter in the active world reads zero. After bonus setup, every bonus item index is initialised and each shuffle result is in range. A climber whose target step equals the step count lands on `pClimberOnTopCoord` and is scaled to the 0.6 floor. Positions for intermediate steps should match the values the literal 19 produced, which confirms behaviour is unchanged.